Some variable names in the mystery store screen do not say what the variables hold. In the item-removal routine, the position of the wrapper being freed is called `tmp`. The ware currently being dragged out of the strip is called `dragProps`, yet it is a `Wares` and not a prop. A reader of the buy-on-drop logic could take it for an inventory prop. Give these names that match their contents so the delete and purchase paths are easier to follow. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider naming pass.

In `DelItem`, the store removes the entry from `wareList`. It then walks `wareItemList`, and for the wrapper whose `Index` matches the deleted slot it records that position in a local called `tmp`. Every wrapper with a higher index has its index decremented. The recorded position is then freed and removed. The name `tmp` hides the only reason the variable exists. I'll call it `deleteIndex` and carry the name into the existing comment, which says the value stays -1 when no wrapper matches. I am not changing that assumption here. This is a rename only.

The field `dragProps` has type `Wares`. It is assigned from `wareList[index]` when a drag starts. The drop handler reads `comsumeType`, `Price`, `HandleBuy` and `MaxCount` from it. It is cleared to null when `PropsManager.IsFull` triggers the "背包已满!" tip. The name suggests an inventory prop, which is confusing next to real `PropsManager` calls in the same method. Renaming it `dragWares` matches its type and its partner field `iDragIndex`. I considered `dragWare`, but the type itself is plural, so `dragWares` reads consistently with it.

The field is private to this class, so every use is inside this file. That covers the drag-begin assignment, the null reset, the price check, the `HandleBuy` call and the `SetNumber` refresh. All of them have to change together or the file will not compile. The other files in the same pass have their own renames and do not depend on these names. No logic, condition or string changes. Tests are mostly a compile check, plus existing behaviour checks: a sold-out drag still removes the slot and shifts the later indices down, and a partial buy still refreshes the remaining count.